When a user-mapping upload file has a row with too few columns, processing stops at that row and every later row is silently dropped. Short rows should be counted as failures with a clear message in the end-user log, and the remaining rows should still upload.

Right now `ParseData` splits each line with `Utils.SplitCsv` and indexes `arrColumns` directly using the USERID and MAPPEDADMINID positions from the format data. A row with fewer columns throws out of range. The outer catch only writes the message via `LogWriter.WriteLog`, so the rest of the file is abandoned and the uploader gets no per-row explanation. The reader is also declared inside the try and never closed on that path, so it probably holds the file open.

Before any indexing, I'll compare the column count with the larger of the two configured indexes. When a data row falls short, probably where `bToken` is set, I'll bump `TotalRecords` and `FailedRecords`, append "Record does not contain all the required fields." to the row log, write it with `WriteLogEndUser`, and continue. An explicit check gives a readable reason, which wrapping each row in a catch would not. I'll move the reader out of the try and close it in a finally. The test should use a lone-user-id row followed by a valid row. It should check that the counts come out as 2, 1, 1 (probably total, succeeded, failed) and that the row 1 log entry carries that message.